Servos ignore the Designer's actuator effects. Those effects send SetRelativeOutput and SetRelativeOutputProp, which an OutActuator handles but ServoController does not. The servo should react to them just as it reacts to MoveImmediate and MoveOverTime, so that effects authored in the Designer actually move servos.

Today ServoController only acts on MoveImmediate, where it reads a "Proportion" attribute, and on MoveOverTime, where it needs both "Duration" and "Proportion". The Designer's actuator effects address the servo as if it were an OutActuator. They send SetRelativeOutput or SetRelativeOutputProp, and the controller drops both. The simplest fix is to add these as aliases in the existing branches: SetRelativeOutput goes with MoveImmediate and SetRelativeOutputProp goes with MoveOverTime. The attribute reads and the move calls stay as they are. The same kind of alias is going into OutDiscrete, the DMX handler and VariableManager, so this keeps the approach consistent.

I am assuming the effects put the proportion under "Proportion" and the duration under "Duration" as a TimeSpan. If they use other keys or types, the TryGetAttribute calls quietly do nothing, so the payload still needs checking. A test should send each of the two new command types with those attributes and confirm the servo moves exactly as it does for the original commands. It should also confirm that a SetRelativeOutputProp with no Duration does not move the servo.